This test opens an item's details page by hand each time: it waits for the item, clicks its Details button, then waits for the Info screen. The sequence appears twice and makes the test noisy. The test should open details in one readable step while checking the same things.

Twice in this test a similar pattern appears: a ShowUntil, Click on "Details" with that item, then ShowUntil("Info(Clone)") to get the screen text. The first time is for TinyCube and the second for "Hand Garden", after backing out of the Info screen. I want one call, run.OpenDetails(name), that returns the Info screen text. That call has to exist on ProgramRun already, since nothing else changes. I still need to check that it waits for the item, clicks Details and waits for "Info(Clone)" exactly as the inline code does, so the assertions keep seeing the same screen.

The second use is subtler. The test must first wait until "Info(Clone)" has gone. Otherwise OpenDetails could match the old Info screen still showing. So I keep that ShowUntil and drop its result, because OpenDetails captures the screen itself. The assertions on Creators, Square, Display and LeapRequired stay the same. Passing them shows the helper behaves the same as the inline code.